The codebase still uses the old root namespace spelling "Zenvalix" across the search indexers, the catalog and transaction APIs, and the other files that depend on them. The product's namespace is now "ZenvaLix", with a capital L. Until every namespace declaration, using directive, alias and fully qualified reference uses the new casing, the code does not line up with the renamed assemblies and types. This work is a pure rename: indexing behaviour and the catalog and transaction library APIs must stay exactly as they are.

The catalog indexer currently declares itself in Zenvalix.Search.Indexers. It imports Zenvalix.EntitiesV2, Zenvalix.Extensions and Zenvalix.Infrastructure.Components.Windsor. It also names the search model three times with global::Zenvalix.Search.Models.ProductCatalog inside its BatchIndexer.IndexInBatches calls. C# namespaces are case-sensitive, so once the referenced namespaces are spelled ZenvaLix, none of those references resolve. The same applies to the catalog group, category, price group and product indexers, the full-rebuild indexer, CatalogLibrary and TransactionLibrary.

I'm doing this as a consistent textual rename across every file rather than adding bridging aliases or keeping both namespaces around. Mixed casing would confuse readers and invite ambiguous lookups. The global:: qualifiers need particular care, because they bypass using directives and must be corrected by hand. The same goes for the alias directives such as UCategory, UPG, Product and ProductCatalog, and for fully qualified types in signatures, like TimedLogger in RemoveNotUpdatedRecordsFromAllIndices and the ProductCatalogGroup parameters of GetPaymentMethods and GetShippingMethods.

The logic stays untouched. Index still splits subjects on DisplayOnWebSite, updates the visible set and then deletes the hidden set. Deindex still deletes every given Guid. Beyond the files in hand, anything else that names Zenvalix probably needs a look: configuration with type names, Windsor registrations by string, reflection, and markup. A search for the old spelling should come back empty. A test should pin that the indexers resolve and compile under ZenvaLix.Search.Indexers and that indexing results for visible and hidden catalogs are unchanged.